Deep-cloning collections that hold dictionaries is broken. Cloning a generic Dictionary always gives back null. Dictionaries whose type arguments are anything other than string and object throw an invalid cast. Cloning a list of string/object dictionaries, or a list of such lists, also fails with a cast error. Game data built from these nested collections needs to be deep-copied, so each of these shapes should clone into an independent copy of the same type.

In CloneEach, the generic Dictionary branch matches any Dictionary<,> but casts the source to Dictionary<string, object>, so other type arguments throw. It does copy values recursively into a temp dictionary, but temp is never assigned to outVal, so even the working case returns null. I'm switching to the non-generic IDictionary and creating the target with Activator.CreateInstance(t). That keeps the exact runtime type and handles any key and value types without a cast per combination. Keys are reused as-is and only values go through CloneEach. A custom comparer on the source isn't carried over, because the parameterless constructor is used. I should check how CloneEach handles a null value, since it calls GetType on its argument.

Further down, in the List branch (generic is probably the list's type arguments), the two dictionary cases cast to the wrong level. When the element type is Dictionary<string, object>, the source is a List of those, yet it is cast to a bare Dictionary. When the element is itself a list of dictionaries, the source is cast one level too shallow. I'll give the List<Dictionary> cast and CloneUtils.Copytab to the dictionary-element case. For the nested case I'll loop over the outer list and clone each inner list through CloneEach, which should land back in the dictionary-element case. Tests should check that cloned dictionaries of several type pairs are non-null, have the same type, hold equal but distinct values, and that both list shapes clone without exceptions and share no inner instances with the source.